The swipe test in ShareTests repeats the same two assertions after every gesture. Each time it checks that the selected card has the expected name and sits centred at x = 540. There are five of these pairs, and the duplication makes the test hard to read. It also means the centring rule lives in five places. The test should read as a sequence of gestures and expected cards, and it must verify exactly what it verifies today.

SwipesShowTheNextOrPreviousCardWrappingAtBothEnds runs five gestures: a tap, a short drag, a long right drag, and two left drags. After each one it asserts UI.selectedCard.name and then asserts that UI.selectedCard.position.x equals 540 to 3 decimal places. That pair makes up most of the test body and hides the real story, which is Card0, Card0, Card2, Card0, Card1. I'll pull the pair into a small static helper inside the test class. It takes the expected card name and checks both the name and the centred x position, keeping the same tolerance. A static method is enough because it only reads the static UI state, and I'm not going to turn the test into a data-driven theory, because the steps depend on each other in order.

The check of UI.cardList.currentItemNumber after the right drag only happens once, so it stays inline and does not go into the helper. Nothing else changes. The Run command strings and their order stay the same, as do the frame counts and the expected cards, so the test still pins down the behaviour: a tap or a short drag leaves Card0 centred, and larger swipes step through the cards with wrap-around, each landing at x = 540. Other tests in the class could probably use the helper later, but that needs a separate look.